The shopping cart control re-raises its grid's RowDataBound and RowCommand events unconditionally. Any page that hosts the cart without subscribing to those events crashes when the grid binds or a row command fires. Unsubscribed events should simply be skipped.

Right now grdShoppingCart_RowDataBound and grdShoppingCart_RowCommand forward to the control's own RowDataBound and RowCommand events with no null check. Even the comments say a page must subscribe before the grid binds or before postback events are processed. With no subscriber, the event field is null, so invoking it throws a NullReferenceException. Merely placing the cart on a page without wiring both handlers breaks it. I'll guard each invocation with a null check so the event is raised only when someone listens, and update the comments to say so.

The same pattern exists in the tag-level cart's grdShoppingCart_RowCommand, which invokes this.RowCommand unguarded. It needs the identical fix. The usual thread-safety concern with check-then-invoke barely applies here because page events are wired on the request thread, so I'm keeping the existing style rather than copying to a local. A test should bind the control with no subscribers and fire a row command without an exception. It should also confirm that a subscribed handler still receives the original sender and args.